When a test script clicks a world object by name, the click lands on the screen point of the object's origin. For objects like the signpost, that point may not be on the part that can actually be clicked. Clicks should land on the object's clickable shape, so scripted world clicks reliably hit what they name.

Today, Command handles a non-UI object by projecting go.transform.position through Camera.main.WorldToScreenPoint. It then feeds that pointer event to the active WorldInteraction surfaces. An element's origin is often at its base or off to one side, so that point can miss the shape that hit-testing uses. A world-click test on the signpost, which walks the player to its popup, depends on the click actually registering.

My plan is to look for a Shootable in the object's children and average its points in local 2D space. I convert that midpoint to world space with the shape's own transform, since the points belong to that child, not to the root. If there is no Shootable, or its points are null or empty, the click falls back to the origin. A centroid could lie outside a concave shape, but that is probably fine for the simple outlines involved. I also need to update the doc comment. The test should click "signpost" and assert that the popup triggers.